In the daily tasks screen, the claim that completes the set (the fifth one, per the new test) should turn on the all-complete bonus button. When that claim is a chest reward while online, the screen refreshes before the server answers, so the bonus can stay unavailable. The screen should refresh only once the claim has actually been recorded.

The claim handler in DailyUi calls ReceiveAward(dailyData) and then RefreshAfterReceive(). According to the existing comment, gold and diamond claims already refresh inside ReceiveAward, so the second call only repeats that work. A chest claim made online, however, is refreshed at that point before the server replies, so the view (including whether btnReceive under comleteCond is interactable) is probably built from the old receive count. I will drop the trailing RefreshAfterReceive call rather than add a delay or a second refresh. I still need to check that the online chest path in ReceiveAward refreshes in its server callback; otherwise that path gets no refresh at all.

The existing all-complete test claims every finished daily before opening the screen, so it never covers this. I will leave the last finished daily unclaimed, claim it through DailyRow(0).ClickBtnReceive(), wait until GetReceiveCount() reaches dailyCount - 1, and assert the bonus button is interactable. Because that row claim probably already shows a ChestAwardShow, the wait after ClickAllComplete should check that the receive count reaches dailyCount instead.